The case-opening result dialog looks up its localized strings with long calls to the localization manager that spell out six trailing arguments on every line: weapon and sticker info labels, rarity names, the sticker-slot title, and the sell and to-chips button captions. Other screens already use the short form. The repeated arguments hide which translation key each line uses and make the code hard to read and edit. Every lookup in this dialog should use the short form, while each label, rarity name and button caption shows exactly the same text it does today.

In CaseOpenResultDialog, the branch that fills the panel for a WeaponItem, the branch for a StickerItem, and the gambling block that sets textChipsBtn all call I2.Loc.LocalizationManager.GetTranslation with a key followed by true, 0, true, false, null, null. The keys are CaseDetail.StickerTitle, CaseDetail.InfoWeap, CaseDetail.Weapon, CaseDetail.InfoStick, CaseDetail.Sticker, the "Rarity." prefix plus the item's rarity, InvFiter.Stickers, Button.Sell.Format and Button.ToChips.Format. Every call passes the same six values. This is not a functional bug. The issue is readability: the key, the one part that differs between calls, sits inside a long argument list, and these calls are often nested in string.Format next to money and chip arithmetic.

My plan is to pass only the key everywhere in this dialog. This only keeps the displayed text the same if those six values are what GetTranslation uses when they are omitted. I still need to look at the signature in the I2 localization package and confirm that every optional parameter's default matches, in order. The code itself supports the single-argument form: SkinsSubScreen already calls LocalizationManager.GetTranslation("Button.ToChips.Format") with just the key. I'll check it against the actual declaration anyway before relying on it. I also don't want to drop an argument that differs from its default without noticing, which would quietly change the output.

Another option is a small local helper that wraps the long call, but that adds a function whose only job is to repeat the library's own defaults. Calling the library method directly is simpler and matches the other screens. The same cleanup applies in CaseDetailDialog, CaseOpenDialog and RankController, so the codebase ends up with one calling style.

Nothing else in these methods changes. The format strings still receive the same values: appliedStickers and stickerSlots for the slot title, the translated rarity, item.price plus weaponItem.stickerPrice for the sell button, and the chip amount rounded with System.Math.Round after multiplying by GamesConfig.CHIPS_BUY_MULTI. textStickerSlots is still set to string.Empty when stickerSlots is zero, and the "\n" separators and float formatting stay as they are. The rarity lookup builds its key at runtime from the rarity value, so it relies on the same defaults as the fixed keys. I'll be careful not to touch the string.Concat body or the Round expressions while editing these lines.

I want to keep the risk to one kind of edit per line. I'll touch only the GetTranslation argument lists and leave the surrounding expressions as they are. That way, if a default turns out to differ, the cause is easy to trace. The chip-multiplier work in SkinsSubScreen is a separate concern and stays out of this dialog's edit.

To test this, open a weapon with stickers, a weapon without stickers, and a sticker, with gambling both locked and unlocked. Then compare textInfo, textInfoVal, textStickerSlots, textSellBtn and textChipsBtn before and after, under at least two languages. Pay special attention to the rarity names and to keys that may be missing from a language: how the library falls back or reports a missing term depends on those defaults, so identical output there is the best sign that nothing changed.